In the my-room access device, the trade button goes straight to a new trade request. Players cannot see the trades they already have under way. The trade button should open the list of trades in progress, and a new trade should start from there. The pages where players pick their own cards and items to send or trade should also show current lists when the scene is entered.

Today SceneAzito's Start calls AccessStart, opens UIAcDevice and wires DidTrade to show UIAcTradeRequest. Every press of trade therefore begins a fresh request, and nothing on the device lists the trades that are ongoing. I'll point DidTrade at UIAcTradeBehaving instead. That page shows the trades under way, and its "new" page leads to the request flow, so starting a trade stays reachable. I'll also update the class summary to say so. I'm keeping the Show wrapper and the other buttons as they are.

The trade and mail/present send pages read the player's cards and items from the client's local lists. Those lists can be stale. So on arrival I'll call AccessMng.RequestSynchroPlayerData with a callback that does nothing, rather than syncing inside each page. If the sync fails, the pages fall back to whatever lists are already on the client. This probably also affects scene tests, whose mocked server state may need adjusting. A test should pin three things: trade opens the behaving list, the new page reaches the request flow, and the sync request is issued on entering the scene.